The session controller no longer compiles against the shared protocol types. It still uses names the shared enums do not have, such as a `Control` session mode, a `PairingPending` connection state, `RemoteControl`/`TextInput` permissions and short message type names like `Key`, `Text`, `Video` and `Error`. The controller should use the shared vocabulary: the full-control session mode, the pairing state, the touch-and-keyboard permission flags and the full message type names. Its behaviour should stay the same, so the controller side builds again and talks to agents with the same meaning as before.

Right now `SessionController` starts with `Mode = SessionMode.Control` and `State = ConnectionState.Idle`. Before it sends a pairing request it moves to `ConnectionState.PairingPending`. It gates input on `SessionPermissions.RemoteControl` and `SessionPermissions.TextInput`. Its message handler switches on `MessageType.ScreenConfig`, `MessageType.Video` and `MessageType.Error`, and it sends `MessageType.Key` and `MessageType.Text`. The shared enums use other names. `SessionMode` is `ViewOnly, FullControl` and gains `MediaCast`. `ConnectionState` has `Pairing`. The permission flags are `ViewScreen`, `TouchAndGestures`, `Keyboard`, `Clipboard` and so on. The controller is written against a vocabulary that no longer exists, so it won't build.

The cause is name drift between the controller and the shared protocol model. I could add aliases to the shared enums so the old names still resolve. That would mean two names for the same wire value, and every new consumer would have to pick one. I'd rather bring the controller up to the shared names. The one gap runs the other way: `ConnectionState` has no `Idle`, and the controller uses it as its starting state and after a `Disconnect` teardown. So `Idle` gets appended to the shared `ConnectionState` as a real member. Appending it at the end keeps the existing ordinals in place.

The mapping is one to one, so the logic does not change. `Control` becomes `FullControl`, and `PairingPending` becomes `Pairing`, both in `ConnectAsync` and in `OnClosed`. `RemoteControl` maps to `TouchAndGestures`, since that is the flag covering pointer and gesture input. The text/key flag maps to `Keyboard`. For message types I'm using `KeyCommand`, `TextInput`, `ScreenConfiguration`, `VideoFrame` and `ErrorMessage`. Those probably match the shared `MessageType` enum, but I still need to check that enum to confirm each spelling and that `GlobalAction` is unchanged. `SendInputAsync` keeps its current shape. If `TouchAndGestures` is not granted, only commands whose type is key, text or global action go through. `SendTextAsync` and `SendKeyAsync` return early without `Keyboard`.

There are edge cases in the state transitions. `OnClosed` moves to `Disconnected` only from `Connected` or `Pairing`. I need to confirm that `Disconnected` is a member of `ConnectionState`. Otherwise this method and the disconnect handling stay as they are. `ViewOnly` still short-circuits every send. The default `Mode` now reads `FullControl`. That keeps the old meaning of an interactive session until the agent says otherwise.

Other shared pieces are moving at the same time. `SessionPermissions` gains a `Default` combination. `ScreenOrientation` gains `Unknown`. `DeviceKind` gains `Computer` and `WindowsDevice`. The framing file is being reshaped: its layout comment now reads header length, binary length, header JSON, then binary, and `FrameReader`/`FrameWriter` are going away. `_channel.ReceiveLoopAsync` and `SendAsync` probably depend on that framing, so I need to check that the channel still builds and reads the new layout. Any UI code that switches on the old controller-facing names also needs a look.

Tests should pin down several things. A fresh controller reports `Idle` and `FullControl`. Connecting sets `Pairing` before the request goes out, and a close during `Pairing` lands on `Disconnected`. Without `TouchAndGestures`, a tap is dropped while key, text and global-action commands pass through. Without `Keyboard`, `SendTextAsync` and `SendKeyAsync` send nothing. `ViewOnly` blocks every send. Inbound `ScreenConfiguration`, `VideoFrame` and `ErrorMessage` envelopes raise `ScreenChanged`, `VideoFrameReceived` and `ErrorReceived` with the decoded payloads.